When I edit a date in the programme that is still open ("à pourvoir"), choose a speaker and a talk, and validate, the booking is not kept. Back on the programme the date still shows as unfilled. Filling an open date from the programme must save a real presentation, with a proper new id, so that it shows up in the schedule like any other booking.

In Presentation, validation sets the fields on p, clears datereprise, sets etat, and then goes back to the calling page. That works for a booking that already exists, because p is an object that is already in com.bd.presentationstable. A date still to be filled is probably built on the fly by the Programme page and is never placed in the table. So editing it changes a free-standing object and the booking is lost. At validation I will check whether presentationstable contains p. If it does not, I give p the value of presentationstablenextid, increment that counter, and add p to the table. I prefer this to inserting the entry when the Programme page offers the date, because a user who opens the editor and then leaves should not leave an empty record behind.

The test in the Programme page tests starts at 2023-03-01 and switches #modeprogramme off. It picks "Modifier" on Sunday 12 March, sets speaker 3 and talk 3, and validates. It then checks that exactly one presentation carries ansidate 20230312, with id 5, speaker 3 and talk 3, and that nextid is now 6. Last, it checks that a fresh Programme render shows "Luc Bernard" on that row.